Tags whose index names another tag are parsed wrongly. When the index text contains a folder path, such as a '/' inside the brackets, the tag's own name and folder are cut at that inner slash. When the index starts with '@' or '#' and the referenced tag has a dot in it, that inner dot is taken as the start of the member. Members created from such a tag also lose the index-related options their parent was built with. Indexed tags that reference tags in folders, or tags with members, should resolve to the same tag, folder and member as plain tags do.

Today the member search in the parsing code finds the first '.' and skips dots inside the first bracket pair, but only when the index text does not start with '@' or '#'. For those prefixes the loop does not run, so a dot inside the brackets is kept as the member separator. The tag then splits in the middle of the index. I want the rule to be the same for every index: a dot between bPos and ePos never starts the member. The simplest fix keeps the existing loop and adds a check after it. If dotPos is still inside the brackets, I search again from ePos. The code after that, which tells a dot after ']' from a dot before '[', then works without change.

Folder resolution has the same flaw. When _tm is null, the loop walks '/' separators from the right, starting at the end of the whole string. So a slash inside the index is tried first as a folder boundary. I will compute where the name ends, which is the first '[' or the end of the string, and never start the backward search past that point. I keep the IndexOf('[') > 0 check so a tag that begins with '[' falls back to the full length. After the first step slashPos is already before nameEnd, so the Math.Min only matters on that first step.

The TagItem constructor strips everything up to the last '/' to get _tagName, and it also removes the folder part from tag. Both use LastIndexOf over the whole text, so an index like [@Folder/Other] cuts the name inside the brackets. I will look for the slash only before the first '[' in _tagName, and reuse that one position for both removals. tag still carries its leading character, so its count is lastSlash + 1, which matches the old count when there is no bracket. I will also update the summary comment to say the slash must come before any '['.

CreateMember builds members with the short constructor overload. That overload probably falls back to default values for allowTagInIndex, acceptsDynamicVector and validateDynamicTagIndex, so a member of an indexed tag can be checked under different rules than its parent. Passing the parent's _allowTagInIndex, _acceptsDynamicVector and _validateDynamicTagIndex keeps them the same. Overrides of CreateMember in derived classes may need a look for the same issue.

Tests should cover these cases: an '@' index and a '#' index whose referenced tag contains a dot, with and without a real member after ']'; an index holding a folder path, with and without a folder on the outer tag, checking _tagName, the folder and the member; a name with no brackets, to confirm nothing changes there; and a member created from a tag built with non-default index options, checking that it keeps those options.